Reports decide whether to show the credit type from a separate "show credit types in reports" setting, not from whether credit control is actually enabled. So installations that use credit control can lose the credit type column, and installations that don't use it can get an empty one. The credit type column, its join and its grouping should appear exactly when credit control is on. The report query code also has to keep building now that the report helper definitions it depends on live in a namespace instead of a static class.

In the report query builder, the credit type is controlled today by NameValues.ConfigDB_ExibeTipoDeCreditosEmRelatorios, checked in four places. Two of them add "ct.name creditType" to columnsDict in different column-building branches. One adds the LEFT JOIN to creditTypes on l.idCreditType, but only when type != "stay". The last appends ", ct.name" to groupBy. These four depend on each other. Selecting ct.name without the join breaks the SQL, and a grouped query that selects ct.name without grouping by it breaks too. So I am switching every one of them to NameValues.CreditControl together rather than leaving any on the old flag. I am keeping the `type != "stay"` condition on the join exactly as it is. I still need to confirm that the branches adding the column and the groupBy never run for "stay", because otherwise the column would point at a missing join.

I am tying this to CreditControl, rather than keeping a dedicated display flag, because the credit type only means something when credits are being controlled. A second switch just lets the two drift apart. I will search for other uses of ConfigDB_ExibeTipoDeCreditosEmRelatorios, for example in report layouts or other engines, and move them as well so the column list and the output stay consistent.

Separately, ReportDB is now referenced through a normal `using` of BrileDex.iDSecure.Access.ReportsQueryEngines.ReportDB instead of `using static`. That means the helpers are now reached as types in that namespace. A sibling query engine file needs the same adjustment, and any other file with the old `using static` probably does too.

A test should build the query with CreditControl on and check that it includes the creditType column, the creditTypes join (except for "stay") and ct.name in the GROUP BY. With it off, none of the three should appear.